Skill shape data loads incorrectly on machines whose system locale uses a comma as the decimal separator. The fractional parameters in the skill shape table are written with a dot, such as 0.5. Under a locale like German or French they come out as the wrong number or fail to parse, so skill areas get the wrong sizes or loading breaks. The same table file should produce the same float values whatever the player's regional settings are. This is part of fixing float parsing across all the data tables.

The loader for Tab_SkillShape reads each row as strings and fills m_Par[0..2] and m_Para[0..2] with Convert.ToSingle, using no format provider. That overload follows the current thread culture. When the decimal separator is a comma, a dot in the data is treated as something else: "0.5" probably reads as 5 or throws, as the note on the Tab_SkillDamp loader says. The integer fields m_ID and m_ShapeType also go through Convert.ToInt32, but plain integers do not depend on the decimal separator, so I leave them alone.

My fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. Setting the thread culture once at startup looks simpler, but it is global and would change how UI text and formatting work elsewhere. Passing a provider at each call makes the parse independent of whoever runs first. I keep Convert.ToSingle rather than switching to float.Parse. A null cell, such as a non-string value that `as string` turns into null, still becomes 0 as it does today, so empty cells keep their current result.

The same pattern exists in the Tab_SkillDamp, Tab_UnitTemplate, Tab_HcExchangeRate and Tab_Item loaders, including their float.Parse paths. Those are being fixed the same way, and other table loaders probably need a check. A test should set the thread culture to one with a comma separator, load a skill shape row containing values like 0.5 and 1.25, and check that m_Par and m_Para hold exactly those values. It should also check that a null cell still gives 0.